In the Section H grid of the DPN25 form, the three period loss amounts are converted from Bs to BsF when that applies, but the total loss in row 6 is written raw. The total can therefore show in a different currency unit from the amounts it sums, and it should match them.

SetPlanillaSeccionHWithNavigator fills rows for the three periods with from-date, to-date and amount. Each amount goes through ConvertirMontoBsABsFSiAplica. Row 6, column 3 receives insDPN25.TotalPerdidas directly. When the conversion applies, the period amounts end up rescaled and the total does not, so the grid becomes inconsistent. RedondeaTodasLasCasillasSiAplica only rounds afterwards. It does not fix the unit.

The simplest fix is to pass TotalPerdidas through the same conversion helper, so the total follows the same rule as the other amounts. Summing the converted cells instead would not respect the stored total and might hide rounding differences, so I keep the stored value. I will update the summary comment to say the total is converted. A test should load a record where conversion applies and check that row 6 equals the converted TotalPerdidas. It should also check that with no conversion the value stays unchanged. The reverse path, grid to data, probably needs a look to confirm it undoes the conversion on the total too.